A successful software login, through either login path, writes its event to the Directory event log under an old event type and access-level pair. That does not match how the Events table now records events, which is by application area and event id. Login events should record the Directory area and the login event id, so they can be read and filtered like the other Directory events.

Both login paths in DirectoryDatabase build the login event the same way. One sets CurrentUser from _ContactToLogin, the other from _LoginViewModel.Contact. Each then builds an EventItem from EventTypes.ContactLogin and Contact.AccessLevels.User, sets Notes to "Software Login" with the product name, sets Status to Success, and clears IsSystemEvent. The EventItem class now takes an application area id and an event id, and the values written to the Events table come from DirectoryDatabaseEventsEnum. So the old type and access-level arguments no longer fit what gets stored. I'll pass DIRECTORY_APPAREA_ID and DirectoryDatabaseEventsEnum.ContactLogin, which is 3, in both places. I'll keep the notes, status and system flag exactly as they are.

I could use the pair enums instead, such as DirectoryEventTypeEnum.CONTACT with DirectoryEventSubTypeEnum.CONTACT_LOGIN. They hold the same values. Naming the area constant and the event enum directly is clearer, though. Other callers of the old EventTypes or AccessLevels form still need a look. A test should log in through each path and check that the stored row has area 201, event id 3 and a success status.